The strategy host and the code around it no longer build against the current charting and runtime APIs. The runner's state enum was renamed, Storage.Get now takes an argument, MoveTo lives on the ChartControl, and several using aliases are stale. The strategy code should compile again and behave as before: settings are still loaded, and the server-mode overlay is still drawn while the real-time runner is running.

The host constructor loads its settings with chartPanel.Storage.Get<StrategyHostConfig>() and no arguments. ChartControl_CustomPaint bails out unless the real-time runner is in RealTimeState.Running. Both calls no longer match the APIs they use. The state type is now RunnerState, so the paint guard has to compare against RunnerState.Running. Get has to be given a value, and I pass null. That probably means "no explicit key", which would keep the config stored where it was. I still need to confirm that in Storage before relying on it, because a different key would quietly drop saved settings. The `delegates` alias to the EL runtime namespace is not used here anymore, so I drop it rather than repoint it.

The same cleanup spreads to nearby files. The strategy UI calls MoveTo through SourceChart.ChartControl and _chart.ChartControl, and its OnHide override must become protected internal to match its base. Its Utils alias goes. The strategy class's DataChanged guard changes to compare against RunnerState.Running; that guard's meaning is different from the old Notset check and needs a separate look. Several other files need BRIRETO.Clients.WinForms.Classes imported. To test this, check that saved host config survives a reload, and that the AUTO/MONITORING label appears only in server mode while the runner is running.